The LayerData form still reaches the shared 3D project through `ModelInfo.Project3D`. The rest of the codebase (the LayerData partials, the CPT form and others) is to go through `CountryLookup.Project3D`. Because of this split, the form's initialisation and save path can end up working against a different project state than the rest of the application, or fail to build once the old holder is gone. Every project access in this part of LayerData should use the same holder as the rest of the app. Behaviour should stay otherwise unchanged.

This part of the LayerData form has two jobs, and it reads and writes the active project through `ModelInfo.Project3D` for both. The first is filling controls when the form loads. It adds the design section's `SuProfileTags` to `_boringNames`, updates units from `DesignSections(...).d`, fills the SPT and CPT combos from `ca` and `bz`, and selects their `SPTindex`/`CPTindex`. It copies `Borings` into `_boringList`, fills `ProfileColumn` from `by`, and refreshes the boring list. The second is that when `GetVals` is set, it calls `GetForm` and then `SetBoringCounters` on the project.

The other LayerData partials are to use `CountryLookup.Project3D` for the same members: `DesignSections`, `ca`, `Soils`. So is `CptForm`. That means the project holder is moving to `CountryLookup`, and this file must not be left behind. Mixing the two is a real risk. The load path here would read a stale or different instance, while `GetForm` in the sibling partial would write SPT indices and boring indices to the new one. `SetBoringCounters` would then run on the wrong project.

The fix is a plain swap of the qualifier, `ModelInfo` to `CountryLookup`, at every reference in this file. Indexing, the `BinaryResources.GetInt(...)` offsets, and the empty `Try`/`Catch` blocks stay exactly as they are. I could wrap the access in a local property on the form, but the sibling partials are to reference `CountryLookup.Project3D` directly. Keeping the same style keeps the partial class consistent and the change easy to check. I won't touch the swallowed exceptions or the odd `NUmBoring` local, because that would widen the scope.

Edge cases are mostly about completeness. I need to catch every occurrence, including the one inside the `CopyTo` call where `Borings` appears twice, and the `For` loop bound on `by.Count`. One missed reference would quietly bring back the split. After editing, I should search the whole project for any remaining `ModelInfo.Project3D` uses. If none remain, the old member may be dead and worth a look. I also need to confirm that `CountryLookup.Project3D` exposes `ca`, `bz`, `by`, `Borings`, `DesignSections` and `SetBoringCounters` with the same types.

A test should open LayerData against a project with known borings, SPT and CPT records, and design sections. It should check that the combos select the stored `SPTindex`/`CPTindex` and that the boring list matches the project. It should then save with `GetVals` true and confirm that the changed SPT index and the boring counters are visible through `CountryLookup.Project3D`.